Three employee checks in the salary logic give wrong results. The statistics completeness check reports "complete" as soon as any one statistics field is filled on any employee. It should report complete only when every non-model employee has all five fields set (education level, required capabilities, professional position, activity, wage form). The missing-AHV check no longer flags employees whose AHV and SV numbers were both blank, because loading stores "1" as a placeholder AHV. When a mutation is closed by a following mutation of the same employee, its end date lands on the same day the next one starts. It should end the day before.

In `CheckEmployeesStatisticsCompleted`, each of the five steps sets `dvCheckEmployeesStatistics.RowFilter` to "<column> IS NOT NULL" and returns true as soon as any row matches. So the property answers "is anything filled anywhere" instead of "is everything filled everywhere". A single employee with only an education level makes the whole dataset count as complete. Each assignment also replaces the previous filter, so whatever model restriction the view had is lost. The result can then include model employees too.

I keep the step-by-step structure and reverse what each step asks. Each step's filter becomes `filterModel` AND "<column> IS NULL", and any match returns false. Only when none of the five columns finds a null on a non-model employee does the property return true. Repeating `filterModel` in every expression handles the replacement behaviour directly. A single combined OR expression would also work, but keeping one check per column matches the existing shape and leaves room for per-column handling later. I still need to confirm that `filterModel`, built earlier in the property, really excludes model employees as the updated comment assumes. Model employees with empty statistics must not block completion.

In the AHV check, the filter needs both AHV and SV to be blank after TRIM, for non-model rows. The existing comment already says FillEmployees writes "1" into AHVNumber when both are blank. So exactly the employees this check should catch never match it. I widen only the AHV part: AHV trimmed is empty or equals '1'. SV must still be blank and the row must not be a model. An AHV of "1" with a real SV number stays unflagged, which is correct, since the SV number identifies the person. The parentheses around the OR matter. Without them the AND binds tighter and the SV and model conditions would apply only to the '1' branch. Changing FillEmployees to stop writing the placeholder is another option, but other code probably relies on it. I would look at that separately instead of touching it here.

For mutations, the loop walks `dvEmployeeMutations`, which is assumed to be ordered by employee and FromDate. A row without a ToDate gets closed only when the next row belongs to the same employee. One branch gives the year-end date, as in the comment's example of 2023-03-01 followed by 2024-02-01, which gives 2023-12-31. The other branch copies the next row's FromDate, so two mutations overlap by a day. I subtract one day so the periods meet cleanly, and I leave the year-end branch alone. A next FromDate on January 1st then gives December 31st of the previous year, which is fine. I should check whether any later calculation expected the old inclusive overlap. The debug message text stays the same.

The comments on the statistics property and on the AHV filter describe the old behaviour as a known quirk. I update them to state the new intent, including the mutation example.

Tests should pin down the following. All five statistics filled on every non-model employee gives true. One null in any single column on one non-model employee gives false. A null only on a model employee still gives true. For AHV, a non-model row with AHV "1" and a blank SV is flagged. The same row with an SV number is not flagged. A model row is never flagged. For mutations, an open row from 2023-03-01 followed by the same employee's row from 2023-09-01 gets ToDate 2023-08-31. The 2024-02-01 case still gives 2023-12-31.